The file-based group operation hardcodes the table name "[dbo].[welmevo_file_group]" as a string literal in four separate SQL statements: the cleanup DELETE, the error-check SELECT, the input INSERT and the per-file error UPDATE. If the table is renamed or moved to another schema, every copy has to be found and edited by hand, and missing one would make parts of the operation read or write the wrong table. The file table's name should be defined in one place that all of these statements share, and the SQL the class runs should otherwise stay exactly the same.

Right now this group-operation class builds its SQL with String.Format and passes the same literal, "[dbo].[welmevo_file_group]", as the {0} argument in four methods. One is the cleanup path that runs when Items.Count > 0 and deletes rows by GroupID. The others are CheckResults, which selects FileID and Err where Err <> 0; PrepareInputTable, which inserts GroupID and FileID rows; and SetSqlError, which updates Err for one GroupID/FileID pair. The placeholder already separates the name from the statement text, so the name is in effect a parameter that nobody has pulled out.

I plan to point all four at Constants.GroupOperationTables.Files. The name suggests other group operations may keep their table names there too. I need to check that this constant exists and holds exactly "[dbo].[welmevo_file_group]", brackets and schema included, because each statement relies on that form, for example "FROM {0} tFiles". If it is missing, I have to add it. A private const in this class would be a smaller change, but it would not let sibling operations share the name, and using a shared constants holder fits whatever pattern the project already has. I will also search for any other copies of the literal so none is left behind.

Nothing else in the statements changes. The ROWLOCK and NOLOCK hints, the parameter names @GroupID, @FileID and @Err, and the CommandType.Text setting all stay as they are. Because the name is only interpolated from a compile-time value, the resulting SQL strings should be byte-for-byte identical to what runs today.

The thing to pin down in a test is that identity. For each of the four methods, the SQL text passed to PrepareCommand should match the current text exactly. A simpler check is that the constant equals the old literal. An end-to-end run of a file group operation, covering insert, error marking, result checking and cleanup, would confirm that behaviour has not changed.